In the lobby form, the games list, the chat list and the online-players list pick up their background colour from their surroundings instead of looking like ordinary input panels. Depending on the form or theme colours, they can blend into the window or look wrong. These three lists should always show the standard system window background so they stay readable and consistent.

The designer setup for lstGames, lstChat and lstOnline sets ItemHeight, Location and Name, but never BackColor. Each list therefore takes its background from whatever default or inherited value applies. That probably follows the parent form's colour if the form sets its own, and it can drift from the usual white content area the user expects. The simplest fix is to pin each list's BackColor to System.Drawing.SystemColors.Window in InitializeComponent, next to the other property assignments. A hard-coded white would ignore the user's system or high-contrast colours, so SystemColors.Window is the better choice.

If other lists or text boxes on the form share the same problem, they still need a look, but only these three get the change here. If any code draws the items itself, it should use the matching foreground so text stays readable. A test or manual check should confirm that all three lists show the system window colour even when the form's own BackColor is changed.